This view model file carries using directives it no longer needs: Resources, Validators, Enums, Models.API.Models and Workflows.Result. The unused imports add noise, trigger IDE warnings, and make it harder to see what the file really depends on. They should be dropped without changing behaviour.

The file sits in the card-management area, since it imports the ReplaceCard and CardManagement namespaces. Its header still pulls in SelvaVan.Core.Resources, SelvaVan.Core.Validators, SelvaVan.Core.Enums, SelvaVan.Core.Models.API.Models and SelvaVan.Core.ViewModels.Workflows.Result, and nothing in the body appears to use them. I'm removing only those five. The rest stay: Extensions, Models.API, Services, the ReplaceCard view models, CardManagement and MemberNames. A sibling card-management file gets a similar cleanup, dropping Resources and Models.API.Models, so I keep the two consistent.

The risk is an extension method or type the compiler resolves quietly through one of these namespaces, which a text search of the body would miss. Enums and Resources are the likeliest hidden dependencies, and an ambiguous name could also start resolving differently. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new errors or ambiguity warnings, and that the existing card-management tests, if there are any, still pass.